When a forum that was deactivated (and had its posts removed from search) is made active again, its posts do not come back in search on their own. The site has to run a full reindex first. Reactivating a forum should restore its indexed posts automatically.

In Auto mode the synchronizer never builds anything. If Forum is null, or the forum is Active and IndexContent, it calls Terminate(). Otherwise it calls RemoveIndex(true). A forum switched back to active therefore hits the Terminate branch. Its entries, deleted while it was inactive, stay missing until someone sends a full reindex command. The index removal is automatic but the restore is not, and that is the gap. I'll split the condition. A missing forum still terminates, an active indexable forum goes to BuildIndex(), and anything else still removes. I'm reusing the existing BuildIndex path that the explicit Build action presumably uses, rather than adding a separate reindex trigger, so Auto stays the single place where the forum's state decides the outcome.

The site test needs to change with this. After setting Active = true and calling Update, it should wait for the forum's count to return to 2 with no reindex command. Full reindex is still worth covering separately. In that step the test deletes the forum's search index by hand, sends FullReindex with reindexFromStart, expects 2 again, and asserts the inactive forum stays at 0.